When something goes wrong while the order screen refreshes or a dish's option popup opens, the database readers involved are left open and the failure often leaves no trace. A bad order row breaks the refresh partway. A bad menu row or a failed option lookup can leave the popup half-filled or shown with nothing logged. The page count also leaves its reader open when there are no orders. Every reader should be closed whatever happens. Each failure should be logged. The screen should keep showing what it could, and the option popup should appear only once it is filled.

Today RefreshUI queues work on the UI thread. That work runs a query through `ConstantsValue.SQLCONN` and walks `reader1` row by row, filling slots 1 to 8 and calling `RefreshSubMenuUI` for each slot. Nothing inside the queued action catches errors. If `Convert.ToInt32` on `is_out` or `is_cooking` throws, or a `FindName` lookup comes back null, `reader1.Close()` is never reached, and the exception is raised on the UI thread. The outer catch cannot see it because `BeginInvoke` has already returned.

`RefreshSubMenuUI` does catch and log. But its reader is declared inside the try and is closed only on the success path, so a NULL in `PROD_NM` leaves it open. `SetViewMoreOption` has the same leak and logs nothing at all. It also makes `GridMoreOption` visible before the query runs, so a failure leaves a half-filled popup on screen. The page-count method returns 1 early when `cnt == 0` without closing its reader.

The connection is shared, so every open reader probably gets in the way of later commands on it. That probably matters more now that `InsertToDb` begins a transaction on the same connection.

In RefreshUI I wrap the whole read loop in a try/catch that logs "RefreshUI Error:" and then falls through to `reader1.Close()`. The rest of the queued action, which the comment says shows the counts, still runs. `order_slot++` stays at the end of each iteration, just inside the new try. I could put a try/catch around each row so the loop goes on past a bad one. That would mean reasoning about which labels and images are already set for a half-done slot. With one catch around the loop, the loop stops at the failing row, the rows before it stay shown, and that is what the comment will say. I also considered `using` blocks, but the surrounding code already uses try/catch with explicit `Close`, so I keep to that.

For the two helper methods I hoist `reader1` above the try, initialised to null, and add `reader1?.Close()` in the catch. The null check covers a failure before `ExecuteReader` returns, for example in `FindName` or in building the command. Closing a reader a second time is harmless anyway. In `SetViewMoreOption` I set the visibility only after the labels are filled, and I log "SetViewMoreOption Error:". A failure then leaves the popup in whatever state it was already in. That also means a lookup that throws no longer pops up a blank panel. A lookup that matches no rows still shows the empty name and quantity "0", as the existing comment says. The page-count early return just needs a `reader1.Close()` before `return 1`. The doc comments on `SetViewMoreOption` and `RefreshSubMenuUI`, and the comment at the top of RefreshUI, need updating to match.

Alongside this, `OrderMenuControl` should log in its click handlers instead of swallowing errors. It also should stop zeroing `order_slot` on Unloaded, because a control that is removed and re-added would otherwise call `SetViewMoreOption` with slot 0.

A test should check several cases. A non-numeric `is_out` in one order row logs one RefreshUI error, keeps the earlier slots filled, and leaves the connection usable for the next command. A NULL product name in a menu row stops that panel at the rows already added and leaves no reader open. `SetViewMoreOption` with a failing lookup leaves the grid hidden and writes a log entry. An empty order list gives a page count of 1, and a command issued right after it succeeds.